Several local names in the item-setup code say the wrong thing, and they make the code harder to follow than it needs to be. In the resting-rotation maths, a variable called `pitch` actually holds the length of the direction on the x–y plane. The old placeholder cube is held in `box`. The list of renderers is `there`. The `Item` asset is called `grabbable`, even though it is not a `GrabbableObject`. `MeshBounds` names its parameter `gun` but is used on any look. I want these renamed to match what they hold, with behaviour left exactly as it is, so that later readers are not misled.

The code that derives a resting rotation from a look's local "up" direction takes `d = look.localRotation * up`, computes yaw as `Atan2(d.x, d.y)`, and then stores `Sqrt(d.x² + d.y²)` in a variable named `pitch`. That value is not a pitch. It is the length of `d` projected onto the x–y plane, and it is only the second argument to `Atan2(-d.z, …)`, which yields the real pitch angle. Anyone checking the maths would read `Atan2(-d.z, pitch)` as a mistake. I'll call it `flatLength` so the expression reads as what it is: the angle of `d` above or below that plane.

In the pass that replaces the placeholder cube, the transform found via `Find("Look")` is held in `box`. The word is ambiguous, because the very next block builds a `BoxCollider` sized to the look's bounds. The comments already describe it as the untouched placeholder that gets destroyed at once so that `SetRest` only meets the new look. `oldLook` says this directly and sits naturally next to the `look` variable that replaces it. Similarly, `there` holds the `MeshRenderer`s collected under the new look, the first of which becomes `mainObjectRenderer`. `renderers` is the plain name for that.

The biggest source of confusion is `grabbable = m.Item`. In this codebase a grabbable is a `GrabbableObject` component, and the same block really does call `m.Prefab.GetComponent<GrabbableObject>()`. Meanwhile `m.Item` is the `Item` asset whose icon, sounds, hold pose and resting values are copied from `source`. Renaming it to `item` stops readers from thinking these fields land on the component. Every assignment in that run changes name only. That covers the sounds, the animations, the offsets, the two-handed flags, the Heavy branch that zeroes `restingRotation` and sets `verticalOffset` to half the collider height, and the clink audios.

`MeshBounds(GameObject gun)` is a generic helper. It gathers every `MeshFilter` under a root, including inactive ones, and pushes all eight corners of each mesh's bounds into the root's local space. Its name for the parameter reflects one caller, the turret gun, but the comments explain it as sizing any look's pickup box. I'll rename the parameter to `root` and update the summary and the inline comment about coordinate spaces to match. The parameter name is local to the method, so callers passing it positionally need no change. I should still grep for a named argument `gun:` just in case.

I considered going further, for example folding the repeated field copies into a helper or restructuring the cube test. That would mix behaviour risk into what should be a pure rename, so I'm keeping the scope to names and the comments that mention them. The ordering constraints stay exactly as they are: `SetRest` runs after the borrowed rest values are copied, and Heavy overrides both. Other files are getting the same kind of tidying, such as clearer names in the self-test summary and the golden-angle variable in the lidar code. So this fits a wider naming cleanup.

Since nothing should behave differently, the checks that matter are the existing ones. The build must succeed with no stray reference to the old names. The self-test's resting-height ring and dropship resting checks should pass unchanged. Held and dropped items should show the same rotations and vertical offsets as before, and heavy items should still lie flat at half their box height.